The job costing editor presenter no longer builds against the shared libraries. It imports a job costing infrastructure namespace it does not need. It compares apportionment modes against a member name the enum probably no longer offers, and it asks for a validation mode that probably is not available either.

Separately, the "create new sales invoice" command is gated on the job costing header's Complete privilege. Users who may create invoices are refused, and the gate does not match what the action does.

The editor should compile, should behave as before for unapportioned charge lines, and should check the right privilege.

The presenter treats a charge line as "not apportioned" by comparing ModeOfApportionment against ApportionmentMode.None. That test decides several things:
- whether the accrual and sale columns are editable;
- which charges a consolidation may include;
- which status icon is shown for allocated or reconciled accruals;
- whether clearing or deleting a charge line is blocked, prompts a warning, or asks for a plain delete confirmation.

The enum's "no apportionment" member is probably now named NotSet. Every one of those comparisons has to follow, or the file does not compile. I will rename each use in place and keep each condition's sense unchanged. Equality tests stay equality tests, and inequality tests stay inequality tests. The meaning of "unapportioned" must not shift anywhere.

I could add a helper such as an IsApportioned property on the view object. That would cut the repetition, but it spreads the change into other files. A straight rename keeps this a like-for-like fix. The one thing to confirm is that NotSet really is the value the domain stores for charges with no apportionment. If the enum's default were something else, unapportioned lines would suddenly look apportioned. They would lock their columns and drop out of consolidations.

The validation context built before saving asks for ValidationLevel.Error with ValidationMode.OnDemand. That mode is probably no longer defined. I will use UpToSpecifiedLevel, which fits the Error level: collect failures up to and including errors. The transfer batch presenter is moving to the same Error plus UpToSpecifiedLevel pairing, so the two editors will validate the same way. It still needs a look whether the failed-results list can now include failures the old mode skipped. That list feeds the user's error display.

The using for CYRETIX.Sequoia.Client.Infrastructure.JobCosting goes. Nothing the presenter uses should come from it any more. If the build shows otherwise, I will point the reference at the right namespace rather than put the import back.

CreateNewSalesInvoice is currently bound to the privilege action key for IJobCostingHeader with StaticDataCommandActionNames.Complete. Creating an invoice is a "new" action, not completing the header. Gating it on Complete hides or disables the button for users with create rights but no completion rights, and it can let through users who should not create. Switching the key to StaticDataCommandActionNames.New aligns the command with its purpose. I will leave the other commands' wiring alone. LookupSupplier, LookupChargeCode, OpenSalesInvoiceCommand and PromptReadOnlyCommand carry no privilege key and should stay that way.

For tests:
- A charge line whose mode is NotSet on a non-consolidation parent: accrual and sale columns are editable, it can be cleared without the apportioned-accrual error, and deletion uses the simple "charge line" prompt.
- An apportioned line on a non-consolidation parent: clearing is refused with UnableToRemoveApportionedAccrualErrorMessage.
- The same line on a consolidation: the apportioned-delete question is shown.
- The accrual status icons: a NotSet line gets AllocatedToPurchaseInvoice or PurchaseInvoiceReconciled, and an apportioned one gets the apportioned variants.
- The sales invoice command asks the privilege provider for the New action key.
- Validation before save still reports error-level failures.